The hand-written render-tree code in the Blazor client is cluttered with redundant casts. Attribute values passed to AddAttribute are wrapped in (object), (object?), or casts to types they already have. Examples are the checkbox class and value in ProjectTypeInformation and the EditNumber label, property, suffix and value. This noise makes the components harder to read and review. They should read cleanly with the same rendered output and binding behaviour.

ProjectTypeInformation builds its UI by hand with RenderTreeBuilder. For the InputCheckbox it passes "form-check-input" and Dto.IsChecked through explicit (object) casts. For the EditNumber<decimal?> it casts "d-none", "Sq Ft", the PropertyReflections.GetprojectTypeDataProperty("Value") result and Dto.Value to object or object?. AddAttribute has overloads taking string, bool and object, so a string literal already binds to the string overload. Anything else boxes to object anyway. The casts add nothing I need, and the bool one even steers Dto.IsChecked away from the bool overload. Dropping them lets the compiler choose. The parameter values reaching InputCheckbox and EditNumber should be the same. The nullable Dto.Value still arrives as a boxed decimal or null, which is what EditNumber<decimal?> expects.

I'm keeping the casts that do matter: (Expression<Func<...>>) on the ValueExpression lambdas and the explicit generic in EventCallback.Factory.Create. A lambda has no natural type for object, so those stay. The same cleanup runs through sibling components. ProjectOverviewData drops (object)false. A page passes pageDto.List directly, and ProjectSetup drops the enum cast. SystemUser's verbose Join type arguments and serializer nulls also go, and LaborCode moves to short type names and better local names. A quick render check should confirm the checkbox toggles IsChecked, the fieldset is disabled when it is unchecked, and the Sq Ft field round-trips a null and a decimal value.